Permission checks across handlers are inconsistent. Permissions are named in different styles (Expenses_Delete, FastMenuDelete, SYSTEM, G), and denials return different states (AccessDenied, Forbid, PermissionRequired, forbiden). The expense delete handler should use a consistently named, action-specific permission and the common forbidden state, so clients handle denial one way.

Today DeleteExpenseCommandHandler checks EnumPermission.Expenses_Delete. When that check fails it returns ResponseState.AccessDenied with Messages.DontHavePermission. Sibling handlers do the same job with other names: FastMenuDelete with Forbid, SYSTEM with PermissionRequired, G with forbiden, InvalidPermission, NotAccess. A client has to check for several states that all mean "forbidden", and the permission names follow no pattern. I'm settling on a verb-first permission name, DeleteExpense, to match EditExpense, AddFastMenu and ViewUser, and on a single ResponseState.Forbidden. I'm not mapping the old states to each other, because that would keep the duplicates alive.

The message text and the order of checks stay the same: the permission gate still runs before FindAsync. The enums themselves have to gain the new members. Every other reference to the old members needs a look, including seeded or stored permission data, since renaming may break role assignments. A test should confirm that a user without DeleteExpense gets Forbidden and that nothing is deleted.